When a Lisp caller passes a plain integer where a command expects a number argument, the call should still succeed and return T, the same as if a real had been typed. Users naturally write 1 or 2 rather than 1.0, so this needs coverage.

The existing tests in NetCommands.Tests load the AthCommands assembly into the host and run Lisp expressions such as (LispToCSharpToLisp2), comparing the printed result. LispToCSharpToLisp1 accepts a mix of arguments, including numbers. The case where the caller types an integer for a number argument has no test yet. The comment I plan to add rests on my understanding that RB_ISNUM accepts integers and RB_NUM reads them as reals. I still need to check that the command's type check and conversion really behave that way for an integer result buffer, and don't only match the real type.

I only need a test here, with no changes to production code. I'll add a Fact that loads the assembly and asserts that (LispToCSharpToLisp1 T nil "s" 1 2) returns "T". The arguments are a true, a nil, a string and two integers, so it fails if either integer is rejected or converted wrongly. Keeping the other arguments well-formed means a failure points at the number handling.